The license manager is not usable as it stands. A manager built with the parameterless constructor never gets its cross-process lock. The private steps that the public members depend on are missing: setting up from a license file, passing the user's UI language to the native helper, asking about a key, registering a customer, and reading a config value. The dispose paths also still pass a managed/unmanaged flag that cleanup no longer needs. Both constructors should give a working manager, and a refused key should raise the activation-aborted error when the caller asks for that.

Right now the parameterless LicenseManager constructor has an empty body, so m_mutex is never set on that path. The dispose code has three routes: DisposeManaged, DisposeUnmanaged and the flag-taking Dispose overload. Each calls Destroy with true or false, even though cleanup does the same work either way. The public generic methods, such as GetConfigValue<T> and probably the CheckLicense<T> path, rely on private helpers over m_licenseHelper that the class lacks.

I'll write each helper as a thin wrapper around NativeMethods calls on m_licenseHelper. The parsing and type conversion stay in the generic public methods. Init creates the mutex named after the license file and then the native helper. SetLanguage passes CurrentUICulture's two-letter name. HelperGetConfigValue forwards the key and ref value. The parameterless constructor gets a default CreateMutexW call so that manager also holds a lock. I'll drop the bool from every Destroy call. Destroy's own definition still needs a look so it matches the parameterless call.

The private CheckLicense starts with a null tag and asks the native helper. If the call fails and abortOnFail is set, it throws LicenseManagerActivationAbortedException with the message "License '{key}' is not activated." Otherwise it returns whatever tag came back, which can be null. The generic caller has to turn null into its per-type fallback. The tests expect MinValue for int, long and double, null for string, false for bool, and "Unsupported type." for DateTime. RegisterCustomer puts the dialog in a using block so it is disposed on every path. It loads the cameras and applications lists first and calls the native register only when the result is OK. Cancelling must leave the customer unregistered.

The tests should pin down five things. A parameterless manager answers the basic queries. A fresh, uniquely named manager reports not activated and not registered, with zero days and zero file ID. The no-tag fallbacks match the types above. A missing config value throws the bare-key message. Finally, a key that opens the registration dialog should reject a bad email, accept a valid form, and still end in the aborted exception.